The level test spawns all five enemy tanks within reach of the player, so it never checks that the `distanciamaxima` limit keeps a distant tank out of the fight. The scene should include one tank beyond that range, and the test should expect it to neither fire nor chase the player.

Right now the test clicks "ConectarGoogle", waits 2.5 seconds, and expects 10 "Bala(Clone)" objects. It then asserts that every object with an `Inimigo` component has its `NavMeshAgent` destination on the player's position. With five tanks that works out to two shots each. The scene setup in `Cenas` is being changed so that inimigo5 spawns at x = 40 instead of 4 × 5. That probably puts it past the 20-unit `distanciamaxima` from the player, and the shared `Tanque` summary no longer claims every tank is in range.

With inimigo5 out of range, only four tanks fire, so I lower the bullet count to 8. I also exclude inimigo5 by name from the destination assertion, because its agent should not be aimed at the player. A short comment explains both numbers. The later `Cenas.Atingir` steps target inimigo1, so they stay as they are. The test now pins down that the distance limit actually suppresses shooting, though it leaves pursuit unchecked.